The card-dealing animation code is cluttered with casts that do nothing. Image widths are cast to int when they already are int. The result of NextDouble is cast to double when it already is one. Half-widths are wrapped in an int cast after an integer division that already gives an int. This makes the geometry of the deal and flip animation harder to read and hides the casts that actually matter. The wanted outcome is the same code without the redundant conversions. Shuffling, card positions and flip widths must behave exactly as they do now.

The file shuffles cards and then animates dealing and flipping them. The shuffle picks two distinct indices with `(int)((double)rnd.NextDouble() * 1000) % cards.Length` and swaps them. The flip code measures card positions from `cCards[0].cBmp.getImage(0).Width` in several places. These include the half-width used to shift start and end points to the card's right edge, `x0`, `_width`, and the fallback `_diff` and `_point` built from `ptStart.X` plus or minus the width, along with the per-card shift of `ptPos.X` by each card's own `cCard.cBmp.getImage(0).Width`. Almost every one of these reads is wrapped in an `(int)` cast. The shuffle also casts an already-double value to double.

None of those conversions does anything. `NextDouble` returns a double. `getImage(0)` probably returns a Bitmap or Image, whose `Width` is an int. `Width / 2` is integer division on ints, so `(int)(Width / 2)` truncates nothing beyond what the division already does. I still need to confirm `getImage`'s return type. If its `Width` were ever a floating type, dropping the casts would fail to compile rather than silently change behaviour, so the build settles it.

I am deliberately keeping the casts that change values. `(int)(rnd.NextDouble() * 1000)` must stay: it turns the scaled double into an index before the modulo. The `(double)` casts in `intAnimationCounter / intMaxSteps` must stay too. Without them that division would be integer division and the flip edge would jump from 0 to full distance instead of sweeping. The `(int)(dx - x1)`, `(int)(x1 + dx)` and `(int)(slope1 * x2)` casts come from double arithmetic and stay as well. The point is to leave only conversions that carry meaning, so a reader can see where truncation actually happens.

For edge cases, the half-width for an odd-width image still rounds down exactly as before. In the quadratic branches, `_width` starts from the int width and is only replaced inside the root tests. The zero check on `_diff.X` that avoids a divide-by-zero in the next slope is unaffected. The arithmetic in `ptStart.X - Width` and `ptStart.X + Width` is int on both sides, so the Point constructors receive the same values.

The same cleanup runs through other files and needs its own care in each. Numeric casts like `(int)((double)200)` or `(int)bmpBehindScene.Width` are harmless to drop. Removing `(object)` casts from reference comparisons is a different matter. It keeps the meaning only if the compared types do not overload `==`, so each of those types still needs a look. The same goes for `(int)` casts around enum comparisons: comparing the enum values directly gives the same result because they share an underlying type. Casting `picBoard.Image` to Bitmap before `DrawImage` is unnecessary because `DrawImage` takes an Image.

A test should pin down that behaviour is unchanged. With a seeded Random, the shuffle should produce the same order as before. For a given card image width, the computed `x`, `x0`, per-step `_width` values and drawn positions should match across the frames of the deal and flip, including at least one odd width. That would catch any accidental change to where truncation happens.